The Windows printing code uses several names that are hard to read and understand: the image processor interface, its implementing class, the paginator's progress delegate and event, and the handler that forwards those events. Anyone reading or extending the print path has to guess what these names mean, and they do not match the plain `progress` event that WinPrint already exposes. I want these names to say plainly what they are: a Windows image processor and a progress notification. Printing behaviour, the messages reported and the page counts must stay exactly the same.

The print path has three parts. WinPrint takes an image processor through its constructor and keeps it in `_imageProcessor`. For each print it builds an ImagePaginator, which renders each page with that processor. The paginator raises an event for every page, and WinPrint forwards it through `dp_obriVogress` to `OnProgress`. The paginator uses this event for three cases: a missing image file ("Image file missing"), a visual that cannot be built ("Cannot retrieve Image {msg}"), and a normal page advance. The interface `IWinObriVocessor`, the class `WinObriVocess`, the delegate `ObriVogress` and the event `obriVogress` all carry names whose meaning is unclear. Next to WinPrint's own `progress` event of type `EventHandler<PrintEventArgs>`, they make the code harder to follow than it needs to be.

I am treating this as a rename only, and the new names are the obvious ones: `IWinProcessor`, `WinProcess`, a `Progress` delegate, a `progress` event and `dp_progress`. I could replace the custom delegate with `EventHandler<PrintEventArgs>` to match WinPrint. But the delegate already has the same signature, and swapping the type widens the change beyond naming. So I keep the delegate and give it a readable name. The event is called `progress` on ImagePaginator. That matches WinPrint's event name without clashing, because the two are members of different classes. The delegate `Progress` is nested inside ImagePaginator. It has no type parameter, so it should not be confused with the generic `Progress<T>`. I still want to confirm that no `using` in this file makes either one ambiguous.

Everything that names these types has to move together. In this file that is the `_imageProcessor` fields and constructor parameters of both ImagePaginator and WinPrint. Outside it, the interface declaration, the class and its two constructors, and the caller that builds the processor with the Crop, CropMarks and AutoCentre options all change. That caller also has a local tuple named after the old class, which holds the result of `winPrint.Print`. I will rename that local too, so nothing keeps the old spelling. ImagePaginator is internal, so the event subscription in WinPrint is probably its only consumer. Even so, I will search the whole solution for the old identifiers, including any tests, mocks or reflection-based wiring, before I consider the rename complete.

The subscription and unsubscription around `printDialog.PrintDocument` must both use the new handler name. If one side is missed the build fails, so there is no silent leak to worry about. The existing comment says the handler is detached only on success and that the paginator is disposed on failure. That behaviour stays as it is. The static `_lastImage` cache, page counting and error handling are not touched.

A test should pin down that the renamed event still fires with unchanged content. A job whose image file does not exist should raise `progress` with "Image file missing", and `TotalPages` should equal the paginator's `PageCount`. A normal page should report `Page` as the page number plus one. A test double implementing `IWinProcessor` can return a null visual to check that the "Cannot retrieve Image" message still arrives. Beyond that, a clean build across every project that references these types is the main check that the rename is complete.